The GPU stress page needs a full test that runs in the background, and that test has to stop cleanly when the app closes. It also needs to read per-device GPU data through NVML. Right now NVML init, shutdown, device count and handle lookup are only reachable inside NvidiaInfo.

Today NvidiaInfo keeps its NVML P/Invoke declarations private: nvmlInit_v2, nvmlShutdown, nvmlDeviceGetCount_v2 and nvmlDeviceGetHandleByIndex_v2 are used only for its own driver and name queries. The new full GPU test probably needs to open NVML itself and walk devices by index, to sample them while the load runs. I am making just those four entry points public. I am not adding a wrapper class, because the raw calls are enough and a wrapper would duplicate handling that NvidiaInfo already does. The string-based calls such as nvmlDeviceGetName and nvmlSystemGetDriverVersion stay private.

Callers now carry responsibility. Every successful nvmlInit_v2 needs a matching nvmlShutdown, including on early exit or an exception, and non-zero return codes mean NVML is missing or failed. Outside this file, MainWindow's close path stops the full test through the cached page. GpuMonitor.QueryStruct gains optional input fields for D3DKMT queries. A test should check init/shutdown pairing and a zero device count.